The host pre-fills every scene with objects by name, but "webViewObjectIcon" is made only by AdWebViewIcon, and only when its lookup finds nothing. When the host supplies the object up front, that script's creation path never runs. The host should leave this object for the scripts to make.

Host keeps fixed tables that shape the engine before each run. heldInactive lists objects every scene holds switched off, and arrayLengths is copied into Engine.ArrayLengths after Engine.Reset. As I read it, the engine hands back an object for any name that Find asks for. AdWebViewIcon, though, makes its webview only when Find gives none. So under the host that branch is never taken, and the script acts differently from how it would in a real scene. I won't special-case the script. I'll add a static list of names that only scripts make, holding "webViewObjectIcon", placed next to heldInactive. In the setup step right after the arrayLengths copy, I'll union it into Engine.MadeByScripts.

Engine needs a MadeByScripts set that Reset probably clears. Its Find should return null for any name in that set until a script has actually created that object, and after that it should find the object normally. That set is another file and needs a look. A test should check that Find("webViewObjectIcon") first returns nothing, that AdWebViewIcon then creates the object exactly once, and that a second Find returns the same instance.